The parameter names in the mobile message server use an inconsistent, abbreviated style. The weighbridge job item id parameter on the method that builds customer link data carries a "cl" prefix, and local variables elsewhere use short forms like "matJob". Names should be spelled out and consistent so the code reads clearly. Behaviour must not change.

UseAnalysedTicketItemBreakdown2_ToSetCustomerLinkData takes a long named clWeighbridgeJobItemId. Its only use is to fill returnVal.idstring as text. The summary above it already describes id as the job id and idstring as the item id. The "cl" prefix adds nothing and sits oddly beside the WeighbridgeJobId property used for returnVal.id. I'll rename it to weighbridgeJobItemId and update the single use. I'm renaming rather than restructuring because the method body is correct and only the name is noisy. In the material job unload processing I'm doing the same for matJob, which is really a MaterialJobItem, so it becomes materialJobItem.

Since this is a pure rename, no logic changes. C# callers that pass this argument by position are unaffected. Any caller using the named argument clWeighbridgeJobItemId would stop compiling, so I still need to search for that. No new tests are needed. Existing tests should confirm that idstring still equals the item id's string form and that id still comes from WeighbridgeJobId.